Level generation in LevelManager carries redundant locals. GetLevelInfo copies the level distance into a separate counter, and CreateLevel builds a throwaway Level before overwriting it with GetLevelInfo's result. The code should read cleanly and behave exactly as before, with no change to generated levels.

In GetLevelInfo, the distance from LevelParameters.GetLevelDistance() is stored on levelInfo.distance and then copied into a local counter. The while loop compares lengthCounter against that copy. I can compare against levelInfo.distance directly and drop the local. That is only equivalent if nothing inside the loop writes to levelInfo.distance. The part of the loop I'm working from shows no such write, but I still need to check the full loop body before relying on it. In CreateLevel, the code allocates a new Level and immediately replaces it with GetLevelInfo()'s return, so the first object is discarded unused. Assigning the call result directly removes the pointless allocation.

This is pure cleanup and is part of a wider tidy-up of similar redundancy elsewhere. Behaviour should be unchanged: the same number of roads is generated for a given distance, and CreateLevel uses the same level data. A test would seed Random and confirm that the road counts and positions match before and after.